Notification-related names are cryptic abbreviations that read badly. The row template for the notifications list is `NotTemplate`, which reads like "not" rather than "notification". The read-marking helper and local variables use the same "nots" shorthand. These should be spelled out so the code is easier to follow. Behaviour must stay the same.

The notifications view builds its list with a `DataTemplate` that creates a `NotTemplate`. That is a `ViewCell` holding one `LabelSwitch`, whose text, state and command are bound to a Notification. The name is easy to misread as negation. The same shorthand appears elsewhere: `HttpRest.SetNotsReaded` and a local `nots` in the method that loads notifications. In this file I rename the class and its constructor to `NotificationTemplate` and update the `DataTemplate` factory that creates it. Nothing about layout, bindings or selection clearing changes.

Because this is a pure rename, the compiler catches every C# reference. The other call sites need updating as part of the same effort: both `Task.Run` callers of `SetNotsReaded`, and the `nots` local in the helper. In the control, the caption property `FAIcon`, which actually sets the label text, becomes `Text`. Any XAML or reflection-based references to the old class name still need a look, because the compiler won't flag them. There is no behaviour to test beyond the project building and the list rendering as before.